In the code that turns stored selection data back into a MemberSelection, two locals have cryptic one- and two-letter names: `g` holds the grid found for an active-cell or slicer item, and `ss` holds the item parsed from custom xml. Give them descriptive names so the branches are easier to read and review, with no change in behaviour.

In the branch for slicers and active cells, the code parses the unique name as a Guid, looks up the grid with book.FindGrid, and passes it as `g` into a new ActiveCellSelectionItem. In the xml branch, inside the using block for UnknownElementReader, SelectionItem.TryReadSelectionItem writes its result to `ss`. A MemberSelection is built only when `ss` is non-null. Nothing is broken. The names just make the reader stop and work out what each value is, and `ss` says nothing at all. I'll rename them to `grid` and `selectionItem`, the plainest names for what they hold. Both are scoped to their own block, so no other use should be affected, though I still need to check that neither name already exists in an enclosing scope of this method, because C# rejects that kind of shadowing.

This is a rename only. The Guid.Parse failure path, which the comment says is logged and gives null, stays the same. The null check and the exit from the switch after the reader is disposed also stay the same. No new test is needed. The existing round-trip tests for active-cell and xml selections should still pass unchanged, and a clean build confirms the rename is complete.